Saving a master record with its details goes wrong when the detail DataSet also carries a table named after the master table. That table gets saved as if it were a detail. Only the real detail tables should be written, so callers can pass a form's whole DataSet unchanged.

Right now `SaveMasterDetail` saves the master row, reads the key column from `GetColumns(table)[0]`, and then loops over every table in `detailData`. Each table except `Docu`, which gets `RelaID`, has the master's key put into the key column before it is saved. A caller's DataSet probably often holds the master table alongside its children. In that case the master's own table goes through the same path, gets the key stamped in, and is written a second time after `SaveRow` has already handled the master row. That can give a duplicate or conflicting save inside the transaction.

I could make every caller strip the master table out first. I would rather skip any table whose `TableName` equals `table` inside the loop, so the rule sits in one place. The null `detailData` case stays as it is. The match is an exact, case-sensitive string comparison, so a table whose name differs only in case would still be saved as a detail. The doc comment needs to say that only the other tables are saved. A test should pass a set holding a master-named table plus a child. It should check that the master is saved once and that the child receives the key.